The first-time setup view model no longer compiles against the shared Common library. Its switch on validationResult.Level uses case labels written as if they were members of ValidationResult, but the level is its own type. The OK, warning and error branches need to match the level type again. The setup dialogs for each outcome should behave as before.

The switch reads validationResult.Level, but its cases are Common.ValidationResult.Ok, Warning and Error. Those labels do not match the type of the level. Elsewhere the level is now treated as ValidationLevel, with members OK, WARN and ERROR. One example is a settings view model that checks Settings.ValidateSetting().Level against ValidationLevel.ERROR instead of SettingCheck.Level.Error. I will point each case at Common.ValidationLevel.OK, WARN and ERROR. The bodies stay as they are: the design-mode NOT_VALIDATED check, the plain OK message, the "applyAnyway"/"cancel" prompt that submits setupData to mainModel.SubmitFirstTimeSetupData, and the error prompt with only "ok".

The NOT_VALIDATED comparison still uses Common.ValidationResult.NOT_VALIDATED. That looks like a static instance on the result type rather than a level, so it probably stays, though I should confirm the member exists. If ValidationLevel has further members, the switch silently ignores them, and I should check whether that is acceptable. A test should cover each of the three levels. It should confirm that the matching dialog appears, and that only the warning path's confirm action submits the setup data.